UI panels send client-to-server messages using several different opcode sources, and they do not agree with each other. The first top-up panel's task-reward request should use the same canonical message ID as every other sender of that request, so the server handles the claim consistently.

When the player claims the first-top-up reward, UIFirstTopUpPanel builds a GamePlayer.Msg_c2s_GetTaskReward with the taskId from DataSet.world.id_task_pay_first[selectrobot]. It then sends it under (int)GamePlayerOpcodes.c2s_get_task_reward. Other panels send the same message type under other constants, such as GAMEMSG.MSG_TASK_REWARD or Client.MESSAGE_WRAPPER_IDX.TASK_GET_REWARD. Nothing in this file shows that these values match. The project is settling on the per-class GamePlayer.MsgType enum, so I switch this call to eMT_c2s_GetTaskReward and leave the message body, target ID and waiting UI as they are.

I am not adding a local alias or keeping GamePlayerOpcodes, because one shared enum is the point of the work. The same sweep touches the other panels' sends, and any remaining uses of GamePlayerOpcodes still need a look before that type can go. A test should check that claiming the reward sends the eMT_c2s_GetTaskReward value with the chosen taskId.